Several new and reworked screens (bank selection, recharge plans, product listings, wallet balance, retry and submit flows) reference view ids that the C# side cannot resolve. The nested id class in the aldevo namespace lacks entries for these views, so activities and adapters that look them up do not compile or cannot find their widgets. Every view id used by these layouts should be reachable from code, each with its own distinct integer, so the new screens build and bind their views without touching the existing entries.

Right now the id class in the aldevo namespace holds integer constants such as b58, badge, btnsave, header1, img, subcategory and relativeLayout1, mostly in the 2131296xxx range plus a few at 2132003xxx like countrytext and rc. Code that calls FindViewById with an id name builds only if that name exists here. The newer layouts declare ids like a backdrop view, a retry button, a submit button, an account field, a header, several RecyclerViews, recharge-interval text views, product detail text views and a wallet CP balance item, and none of these have matching constants. That gap is why the screens that use them fail to build.

What I am doing is adding one public const int per missing id and leaving every existing constant, its name and its value untouched. I could try to reuse an existing id, for example binding the new header to header1 or the new subCategory view to subcategory, but that would make two unrelated views share an identifier, and lookups within a layout would depend on which id the XML happens to declare. Separate ids keep each screen independent and match what the layouts already say.

For values I am using a new block starting at 2132004000 and running up through 2132004035. That range does not overlap the 2131296xxx values or the 2132003xxx entries I can see, so no two names collapse to the same integer. I still need to check the rest of the class and the project to make sure nothing else already uses a value in that band. Duplicate ids do not break the build, but they make FindViewById return the wrong view, and that kind of bug is hard to trace.

Casing is the tricky part. The class already has relativeLayout1 and subcategory, and I am adding RelativeLayout1 and subCategory. C# treats these as different identifiers and they get different values, so the build accepts them, but anyone reading the code can mix them up. I am keeping them because the layouts spell them that way. The same goes for names that differ from an existing one by one word or letter, such as TopBKLinearLayout next to TopBKLinear, cpbalance next to cpBalanceTv, and imge next to img. I place each new entry near its neighbours, roughly alphabetically without regard to case, so related ids sit together and any later rename is easy to spot. The tvsubcatergory spelling stays as the layout has it, because a corrected name would no longer match the XML.

Beyond this class, the layout files that declare these ids and the activities or adapters that read them probably need to agree on exact spelling. I should look at the Java-side resource table, or wherever the Android build gets its ids, to confirm it produces the same integers, because a mismatch there would inflate the layout correctly and still bind nothing. Other files in this change probably add those layouts and the code that uses them.

For verification, the project should compile with every new lookup resolving. A check that gathers all const ints in the id class and confirms they are unique would catch a collision in the new block. On a device, each new screen should open and bind its views without a null reference. The case-pairs deserve special attention: RelativeLayout1 against relativeLayout1, and subCategory against subcategory, to be sure each screen picks up its own view.